Nothing tests the core's sign-in captcha on the hosted application. If the captcha generator is not registered in that host, the login page cannot show a captcha, and no test notices. I want a test proving that posting a login to the captcha endpoint returns a JPEG image.

The core controller tests already start a TorgiHost and check sign-in and configuration responses. None of them call the captcha endpoint, so the path from the Captcha controller to the core's captcha generator never runs. That generator is probably resolved from the container. If its registration goes missing or breaks in this host, the action fails at runtime instead of drawing an image. I will add a test next to the existing ones that posts a JSON body with a Login to /Captcha/GetCaptcha.

The endpoint returns binary image data, so comparing the body is not useful. I will assert the response's content type media type, which should be "image/jpg" as the core serves it. An error page would carry a different type, so this check shows the generator was resolved and actually drew something. Decoding the image or checking its size would be more brittle and would add nothing.